When an archived section is selected back, the water levels of its two bounding wells come out wrong. The coordinates are right, but the levels are stale or default instead of each well's own value. Every selected set should carry the correct water levels of its start and end wells, the same as it carries their coordinates.

There are two places where the code picks the bounding wells of a section. In each, it fills xBeg, yBeg and zBeg from PickX, PickY and PickZ at index nWell - 1, and xEnd, yEnd and zEnd at nWell, then reads DopFirstIndices and DopIndex2. Nothing assigns pBeg or pEnd there. So whatever later reads them, probably the w1 and w2 outputs of SelArchProf, gets a leftover value from an earlier pass or the initial value, not the level of the chosen well. The fix is to take pBeg and pEnd from pWork at the same indices as the coordinates. Both places have the same gap, so both need the same two assignments. Fixing only one would leave the other path returning stale levels.

I take the level from pWork because it is indexed by well the same way as PickX, PickY and PickZ. I still need to check that pWork is filled for every well before these places run, and that its index lines up with the Pick arrays. A test should call SelArchProf on several archived sets in a row, for example indices 1 through 3. It should check that w1 and w2 equal the two wells' levels each time, 98 and 99. Checking more than one set matters, because a stale value left from a previous call would only show up when sets are selected one after another.